The map module calls its layer objects through meaningless names like bgf, bgh and bkd. When reading or debugging the map-settings code, nobody can tell what these calls do. The layer methods need names that say what they do, with behaviour left unchanged.

In ucModulMap, one branch sets the internet map types from internetLayerIndices. If that succeeds and the map source is a car layer, it refreshes the reload menu and marks the module as changed. The save path always hands barCheckItems to the POI layer and then sets isDirty, even when setModuleCommon is null. All of these calls go through opaque names: bgf, bgh and bkd. I'm renaming them at the call sites to SetMapTypes, UpdateReloadMenu and UpdateZoomMenuChecks. I'm not wrapping them in local helpers, because the layer classes are the right owners of these names and other callers use them too.

The layer classes have to be renamed to match. So do the other files that call them, including the settings load and save code, which also touches bfy, bkf, bje, bgy, bkg, bke and bfx. This is a pure rename, so the control flow, the && short-circuit and the dirty flag stay as they are. A test should confirm that the same layer state and isDirty result come out before and after the rename. That includes the null-settings path still marking the module dirty.